Scale label layout is measured from the wrong text in two places. The end labels are sized using the scale range's own minimum and maximum rather than the values actually placed at the end ticks. Left/right custom divisions in the ShowValue style are sized by their raw Text instead of the formatted value that is drawn. Either way, margins and label extents can come out wrong, and labels can get clipped or spaced badly. Labels should be measured from exactly what is shown.

In the end-label setup, MinDeviceTickValue comes from GetDeviceTickValue(minimumValue) and MaxDeviceTickValue from GetDeviceTickValue(maximumValue). But CalculateLabelInfo is passed scaleElement.Range.Minimum and Range.Maximum as the value to measure, and an existing comment states that mismatch openly. When minimumValue or maximumValue differ from the range ends, the text whose size sets _minLabelStart/_minLabelEnd and _maxLabelStart/_maxLabelEnd is not the text that sits at that tick. I'll pass minimumValue and maximumValue instead, so each label is sized for the same value its device tick is computed from, and update the comment to match.

The side custom-division measurement has a related inconsistency. It always measures customDivision.Text. Its own comment says the top and bottom version does something else, so the two orientations disagree. I'll measure customDivision.LabelFormat.FormatDouble(customDivision.Value) when DisplayStyle is CustomDivisionDisplayStyle.ShowValue and keep Text for the other styles. Since the comment says the top/bottom version differs, I still need to check what it really measures and make sure the side code now matches it. LargestLabelSize then reflects the drawn string. Tests should cover two cases. First, a scale whose end values differ from the range ends, with widely different label widths, checking the label extents. Second, a ShowValue custom division whose Text differs in length from its formatted value, checking LargestLabelSize.